When a query passed to GetDataTable fails, for example because of a syntax error, a missing table or a provider error, an exception is thrown and the shared OleDb connection is left open. After that, every later call fails as well, because opening an already-open connection throws. The connection should always be closed when GetDataTable finishes, whether the query succeeds or throws, so that a single bad query does not break every call after it.

GetDataTable opens the shared static `connection`, builds an OleDbCommand, calls ExecuteNonQuery, and then fills a DataTable through an OleDbDataAdapter. It only calls `connection.Close()` after `da.Fill` returns. If ExecuteNonQuery or Fill throws, that close never runs. The connection stays open, and the next `connection.Open()` on the same object throws as well. One bad query therefore takes down every query after it until the application restarts.

The fix I want is a try/finally that begins right after `connection.Open()`, with the close in the finally block. A `using` around the connection won't work here, because it's a shared field and disposing it would make it unusable for later calls. Catching the exception and swallowing it would hide real query errors from callers, so I'd rather let the exception propagate and only guarantee cleanup. The header-renaming loop, with its own empty catch, stays the same. The only difference is that it now runs before the close instead of after it, which is harmless because it only touches the in-memory table. The `return dtReturn` inside the nested usings still runs the finally before control leaves. The DataTable is still returned from inside its own `using` block. I'm leaving that alone, but it probably deserves a look later.

A test should run an invalid query, confirm the exception still reaches the caller, and then confirm that a valid query on the next call succeeds. It should also check that the connection state is Closed after both a successful call and a failed one.